Turning particles off does not fully clear them. Disabling only stops effect id 0, so other effects keep playing and stay attached to their parents. After switching particles off, no particle objects should remain, and switching them back on should let effects play cleanly again.

Today SwitchParticle(false) calls Stop(0), which only covers id 0 rather than every active effect. I will call the parameterless Stop() instead, which probably walks every list in particleTable. In that loop, each entry currently gets Stop(list[i].particleId) but its GameObject stays in the hierarchy. So I will also call GameObject.Destroy on it, so that parents lose their particle children. The loop already runs from the end of the list to the start, and Unity carries out Destroy later, so removing items while iterating should be fine.

Destroying these objects means OnDestroy will run more often. It currently indexes particleTable[this.particleId] directly, which throws if the key is missing. Stop may already have removed that entry, so I will switch to TryGetValue and only remove the item when the list exists. The test should check that after disabling, parent and other have zero children in total. It should then check that after re-enabling, Play(12) leaves exactly one child under parent.